Template-related controllers ask for permission and build their messages in inconsistent ways. The template action endpoints check a design-specific credential. Other template sub-objects, such as field conditions, template links and controls, each check a different credential. Log and error messages pull object names from a mix of menu-prefixed, Chinese-named and generic localization keys. The goal is one template-level permission for every operation that changes a template's sub-objects, plus consistently named localization keys for operations and object names. That way, authorization behaves predictably and users see coherent log entries and error messages.

Right now the template action controller validates create, delete, update, sequence changes and the other owner-scoped operations with `_credential.Validate(profile.Id, entity.Owner, CredentialType.TemplateDesign)`. A non-null message becomes a Conflict response. The operation text in system logs comes from keys like `CoreString.Core_OperationInsert`, `Core_OperationDelete` and `Core_OperationUpdate`, paired with `CoreString.Menu_TemplateAction`. NotFound and ServerError messages also use `Menu_TemplateAction` as the object name.

The sibling controllers are just as mixed. Field conditions use `CredentialType.FullControl` and `CoreString.Condition` with `CoreString.Create`. Template links use `CredentialType.Designer` and Chinese-named keys such as `CoreString.实体级关联`. Controls use `CredentialType.Constraint | CredentialType.Write` with `CoreString.Constraint`. The root cause is that each controller grew its own idea of which permission guards template editing and which string names the object. Nobody can say with confidence what a user needs in order to edit a template. The log "operation" column also reads differently depending on which sub-object was touched.

I'm settling on a single `CredentialType.Template` for every owner-scoped mutation on template sub-objects, validated against the template owner as today. I'm also using a uniform set of localization keys: `OpObjectCreate`, `OpObjectDelete` and `OpObjectUpdate` for operations, and object-name keys like `TemplateAction`, `DataFieldCondition`, `TemplateLink` and `Control`. I could keep the separate credential flags and map them onto each other, or combine flags as the control controller does with `Constraint | Write`. That would preserve the inconsistency the task wants removed, so I'm replacing the value at each call site instead. The call shape of `Validate` stays the same in every spot, including the template link calls that pass `TimeSpan.Zero`.

In this controller the edits are mechanical, but I need to catch every occurrence. That covers the create path, the two NotFound checks in get and delete, the update and the sequence update, the owner-checked operation around line 217, and the two lookups in the data-sheet-related actions further down. The reserved-entity check in delete, the `Owner != templateId` comparison and the structured `_logger.LogInformation` templates all stay untouched. Only the credential and localization keys change.

Some things outside this file have to change as well. The `CredentialType` enum probably needs a `Template` member, and `TemplateDesign`, `Designer`, `FullControl` and `Constraint` may become unused. I need to check whether any other code, role seeding or stored permission masks still reference them before I drop them. The `CoreString` keys need to exist in every resource file with proper translations for the new names. Any keys I retire should be removed only after a project-wide search. Users who held the old design credential but not the new template one will lose access, so how existing permission data maps over still needs a look.

Tests should pin down a few behaviors. A user holding the template credential on the owner can create, update, delete and reorder template actions. A user without it gets a Conflict on each of those. NotFound and ServerError bodies show the localized `TemplateAction` name. System log entries use the create, delete and update operation strings. Each localization key referenced should also resolve to a non-empty string in the resource files.